When a weapon's affixes are rerolled, it keeps the effects of the affixes it just lost. The on-kill speed boost, the below-half-health boost and the evade chance all stay in place. After a reforge, these effects should match only the weapon's current affixes.

In WeaponStatsGenerator's reroll path, the code clears `affixes` and resets `criticalHitChanceIncrease` and `affixDamageIncrease`. It never resets `evadeChance`, so the evade chance from the old affixes adds up with whatever the new roll gives. WeaponDamage's initialization works the same way. It recomputes Damage and AttackDuration, then walks the affixes and probably sets SpeedBoost and BelowHalfHealthBoost to true when it finds the matching affix. It never sets them back to false, so a flag from an affix that has been removed stays on.

The fix is to reset these values at the start, next to the fields that already get reset: set `evadeChance` to zero in the reroll, and set both flags to false before the loop. I prefer this to removing each affix's effect one by one, because rebuilding from the current list cannot drift out of step.

The test seeds both boost affixes and a nonzero evade chance, then initializes WeaponDamage and rerolls. It should assert that `evadeChance` equals the sum of the EvadeAttack affixes and that each flag is true exactly when its affix is still present. I still need to check that ReRollAffixes calls Initialize again on WeaponDamage, so the flags get refreshed after the reroll.